This scene's logic class no longer lines up with the scene API and the example host that runs it. The success sound for object 342 is still played through a helper on the logic class rather than through the object itself. The startup list in InitLogic starts coroutines under short names that probably don't match the coroutines the class really declares. The collision registration for object 258 also needs to bind correctly. The class should build and run under the host, start every coroutine it defines, and keep its current sound and collision behaviour.

The two handlers that react to success play object 342's sound by calling PlaySound(Collection.Get(342)) on the logic class and yielding on that coroutine. The comment says the handler waits for the clip to finish before its logging scope closes. The other logic classes changing alongside this one make the same move: they call PlaySound, Load, TeleportToObject and ScaleUpToForTime on the object or behaviour itself instead of through helpers on the logic. So I'll write Collection.Get(342).PlaySound() and still yield on StartCoroutine of the enumerator it returns. That keeps the scope open for the length of the clip.

The InitLogic block starts about twenty coroutines in a fixed order, and many of them have opaque names like bv, ca and cd through cg. These names probably no longer match the methods the class declares. I'll swap in the real coroutine names at the same positions, for example __Start__onStart, On_start, Callback_Init, Initialize, Main, UpdateVerticalOffset and the two pointer or image event listeners. The entries that already resolve (bw, bx, bz, cb, cc, ch through ck, cp) stay as they are. The comment says each coroutine runs on its own, so the order only matters for when each one starts.

Two of the renamed entries need a closer look. The two event-listener coroutines take a sender and an argument, and at startup they get null for both, so their bodies must cope with null. Two others are named Start and Update. On a MonoBehaviour the engine may also call those by name, so I need to check that they aren't run twice.

For the collision line, the helper is called with Collection.Get(258) and passes the method group CollisionHandler1. If Get returns dynamic, which the host's dynamic indexer hints at, the call gets dispatched dynamically. A method group can't be passed as an argument to a dynamically dispatched call. Casting the first argument to Wrapper binds the call statically, and I think that is simpler than wrapping the handler in a typed delegate. A test should run the scene through the example host. It should check that every listed coroutine starts without error, that the success handlers keep their logging scope open until 342's sound ends, and that a collision involving object 258 reaches CollisionHandler1.